The race scene that the host harness builds has a camera, a score board, a HUD and a spawned car, but it has no road and no coins. A run can only burn fuel until the race ends, so coins and road pieces are never collected or banked. Nothing covers the coin pickup, the road-laying trigger or the way those results feed into the totals saved at race end. The race level should also hold a first road piece that lays the next one when the car reaches its end, plus a spawner that drops coins the car can pick up. A run can then bank coins and score.

Right now Race() in Scenes builds the camera with its effects, the score board, the HUD and a Playerspawn holding a single PlayerCar prefab. Nothing gives the car a road or coins. So the scripted start and the tests can only show an empty tank ending the race. TotalCoins and TotalScore are probably banked as zero. The game's RoadSpawnTrigger, CoinSpawner and CoinRotate are never exercised.

I'll mirror PlayerCar() with two prefab builders. A road piece carries Dispose, plus a "RoadEnd" child with a Collider and a RoadSpawnTrigger. It also has a "NextRoad" transform further along z as the trigger's pos. RoadSpawnTrigger wants many road prefabs (Road_Start, Road_Bridge, Road_2 to Road_10). I'll point them all at the same piece rather than build eleven variants; this is probably enough for whichever one it picks. A coin is just a Collider with CoinRotate. In Race() I'll instantiate one road piece at the origin and add a CoinSpawner holding the coin prefab and two spawn points a few units apart. spawnPoints is a List<Transform>, so I need System.Collections.Generic. Object needs the UnityEngine qualifier, because using System makes the name ambiguous.

Since the spawn is timed, the start script and tests have to step until "Coin(Clone)" appears before triggering it. The RoadEnd trigger has to come after the first frame, though the car already exists once the level loads. A test should pin this flow: trigger RoadEnd with the player's collider, wait for a coin, and trigger it with the player and then with a non-player collider. After the race ends, TotalCoins and TotalScore should both be 1, which confirms only the player pickup counts. CoinRotate's OnTriggerEnter sends PlayCoinCollectSound to the root, so the car needs to take that message. That still needs a check.